After the configuration is saved to the remote service, further edits in the editor are not shown as unsaved. The saved state ends up being the very object that is still being edited, so every later change also changes what the editor treats as saved. After a save, the editor should behave as it does after a load: the saved state is fixed, and later edits show as pending. At the same time, the module's thread handling and error dialogs should talk to WPF directly again. The headless, no-window path is no longer tested, and the module only ever runs with its WPF window.

In the save path, after `StoreConfig` is started with `Config.Save()`, the code assigns `OriginalConfig = this.Config`. Its own comment says why this is a problem: the edited object becomes the original, so any later edit to `Config` also changes `OriginalConfig`. Comparing the two can then never find a difference. After a load, the original is a separate object. I want the save to do the same thing. I'll build it as `new ViewConfiguration(SrConfigStore, Config)`, which is the same construction a load produces, so the two paths agree.

The rest of the work is removing the indirection through `Ui`. Each entry point that touches controls (`EnableWindow`, `NewConfig`, `SaveConfig`, `LoadConfig`, `ReadConfig`, `ShowErrorBox`) asks `Ui.Elsewhere` to re-post the call when it is off the UI thread. The start path checks `Ui.Running` and falls back to a `NoWindow` behind `IModuleWindow` when there is no WPF. All of that existed so the module could be driven without WPF, under Mono and in tests. The tests now cover only the configuration file and the view objects, because the module and its portal sessions hold the WPF window and don't load under Mono. So the headless path no longer has anything that exercises it.

I'll inline the check. If `Application.Current.Dispatcher.Thread` is not the current thread, I call `BeginInvoke` with the same delegate and arguments, then return. This keeps the existing fire-and-return behaviour. The start path always calls `ShowWindow()`, and `Window` becomes a concrete `ModuleWindow`. The reader callback in the other class keeps its synchronous semantics by calling `Dispatcher.Invoke` directly. Its comment depends on rows being in place before end-of-data, and then before `Success` is set, so that has to stay synchronous. I'm not building a thinner wrapper in place of `Ui`. It would just be a smaller copy of the abstraction we no longer need, and every call site already has the delegate in hand.

The error dialogs need some care. `SaveConfig`, `LoadConfig` and `ReadConfig` currently go through `ShowErrorBox`, which marshals again. By the time those calls run, each method has already passed its own dispatcher check. So calling `CYNOTOR.CustomControls.MessageBox.Show(..., MessageBoxButtons.Ok, Window)` directly is correct there. `ShowErrorBox` keeps its own marshalling for callers elsewhere in the file, which may still be on other threads. `LoadConfig` has a specific order: the share check parks `TmpFilePath` on the calling thread before the dispatcher check. I'll keep that order, and clearing `TmpFilePath` twice still does nothing.

One edge case: `Application.Current` is null when there is no WPF application. The new code would then throw instead of degrading. That is acceptable only because the module no longer loads in that setting. The places still to look at are any remaining users of `Ui`, `NoWindow` and `IModuleWindow`, which can probably go once nothing references them. The events window's filter also needs a look. The filter object is being folded back into `ShowEventsWindow`, and its order of checks should stay the same.

For tests, this class can't be exercised under Mono anymore. So the pin I want is at the view-object level. Build a `ViewConfiguration` from a config the way the save now does, edit the config, and assert that the original is a distinct object whose values did not follow the edit. That guards against the reference aliasing coming back. The existing configuration and view-object tests should keep passing unchanged.